The generated wrappers in RuntimeCoreNet.GeneratedWrappers don't agree on what to call the local that holds the token returned by InteropTrace.Log.BeginNativeCall. Most property getters and destroy methods call it diagnosticsId. The hand-written callback setters call it nativeCallIdx. Anyone reading or grepping trace-related code has to know about both names, and the same thing looks like two different things. I want one name across all of these wrappers, including the BaseStretchRenderer getters. Behaviour and trace output must not change.

In each BaseStretchRenderer getter (getEstimateStatistics, getGammas, getStretchParameters) the code does the same steps. It opens a trace with BeginNativeCall, passing the native function name and this.Handle, and keeps the returned long in diagnosticsId. It calls the native function, then passes that id to EndNativeCall together with either the raw result handle or IntPtr.Zero, and the error handle. After that come GC.KeepAlive and Interop.CheckError. The only problem is the variable name. Elsewhere the same value is called nativeCallIdx, for example in the BasemapStylesService callback setters. Nothing here is broken; the two names just make the code harder to read and search.

I'm choosing callId. It is short, it says what the value identifies, and it fits both the BeginNativeCall/EndNativeCall pairs and the BeginNativeCall/HandleDestroyed pairs in the destroy methods. I could standardise on diagnosticsId instead, since it is the most common name already. But that name says nothing about the value being tied to one native call, and nativeCallIdx suggests an index, which may be wrong. A rename across the whole wrapper set is equal churn whichever name wins, so I'll take the clearest one.

This file only needs a local rename in three places. Each variable is declared once inside its getter body and used once afterwards. I'll keep the argument order and what gets passed unchanged. getEstimateStatistics still passes IntPtr.Zero because it returns a bool. The other two still pass result before it is wrapped. The same rename has to happen in every sibling wrapper, covering destroy methods, create paths and the callback setters. If these files come from a template, the template probably needs the change too, or the old name will return the next time they are generated. That still needs checking.

The compiler is the main test: any use I miss leaves an undefined identifier. It's also worth confirming that InteropTrace output stays the same for one of these getters. That means the same begin and end pairing, with the same function names and handle values, before and after the rename.